A medal shop trade that grants a unit breaks when no unit list is loaded, for example right after returning to the home page. The trade result never shows and the medal count is not updated. The trade should complete normally, showing its result and the remaining medals, whether or not a unit list is held.

On a successful medal shop trade response, when addUnitDetail.unitDataId is not 0, the handler gets the UnitListModel from DataBase and sets needGetApi without any check. The comment says it expects the model to exist. Going home probably drops that model, so GetModel returns null and the assignment throws. Everything after it is then skipped: MedalShopTradeResultModel and UserDataModel are never set, and the popup result is never filled in. I'll make the flag assignment conditional on the model being present. If there is no unit list, nothing needs marking, because a later visit will probably fetch it fresh anyway. That is better than creating an empty model just to set the flag, which could leave an empty list treated as real data. I'll also reword the comment.

The test should switch to home_page, assert the UnitListModel is null, and then run a unit trade. It should check that the popup shows "Traded." and that MedalLabel reflects the medals left. The existing path that sets needGetApi when the model exists should keep passing.